When the server stops recognising the bridge's key and answers Unauthorized, the status should keep telling the user "This bridge isn’t paired any more" on later loop passes too, not only once. Nothing pins this today, so it could quietly regress.

The loop tests mostly build engines through Build(settings, ...), which wires in a normal transport. To cover an unpaired key I need a BridgeEngine whose ServerClient sits on a FakeTransport that answers every request with HttpStatusCode.Unauthorized and an empty body. So I construct the engine by hand, with the existing decks, a PlayQueue under the test folder and a PlayDetector with a one-hour window, so play detection stays out of the way. I probably want the real engine logic to handle the 401. How it maps that response to a status still needs a look.

The point to pin is persistence, not first detection. I step the engine once to let the first failure land, then step again and assert that the GigTitle of that later status is still the unpaired message. A test that only checks the first pass would miss the title drifting back to a normal or stale gig title on the next pass, which is the failure a user would actually notice. This needs no production change. It adds coverage only.